The snap-to-item logic that runs after the horizontal scroll slows down carries redundant casts that make it harder to read. I want it tidied so the snapping behaviour, meaning which item it stops on and where it slides to, stays exactly as it is now.

The field currentSnakeToStop is probably a float, since the call that starts SmoothScrollTo casts it back to int for its last argument. Every assignment before the clamp already stores a value cast with (int), such as (int)(totalScrollingElement * scrollRect.horizontalNormalizedPosition). That makes the extra currentSnakeToStop = (int)currentSnakeToStop statement a no-op that only adds noise. For the same reason, the (float) cast on currentSnakeToStop in the target-position division does nothing if the field is a float, because the division is already done in floating point.

Before dropping that cast, I need to confirm the declared types of both currentSnakeToStop and totalScrollingElement. If both were int, the division would become integer division, and the target position would collapse to 0 for every item except the last. In that case I would keep the cast. The clamp below zero for left-edge overscroll and the velocity threshold of 50 stay unchanged. A test should snap to a middle item and check that the target normalized position is the expected fraction, for example index 2 of 5 giving 0.4 rather than 0.